Several locals and fields in the drag-and-drop tower placement script have names that say nothing about what they hold: a timer called t2, a raycast hit array called rchts, a transform reused for two upgrade plates called c, and a position parameter called vector3. Anyone reading the menu slide logic or the placement code has to trace each one back to its use before they understand it. I want these renamed to describe their purpose so the script reads clearly, with no change at all to game behaviour. The same kind of cleanup is going on in neighbouring scripts.

Right now the script tracks the inventory menu's slide-out with a float named t2. HandleInventoryMenuMovement adds Time.deltaTime to it while canMoveOutMenu is set. Once it passes 1.0f it clears both move flags, resets itself, swaps the button material and snaps inventoryBoard to inventoryBoardHiddenPosition. The canMoveInMenu branch zeroes it as well. Nothing in the name t2 says it is elapsed slide time, so I'll call it menuSlideTime.

In the drag handling, Physics.RaycastAll results go into rchts. The loop scans that array for the collider named "Hidden_BattleField_prefab" and takes its point as currentPos. The array only exists to find the battlefield hit, so fieldHits fits. When a gun is spawned, one Transform c is found at "Range/UpgradePlate1", assigned, then reused for "Range/UpgradePlate2" with a null check because some prefabs lack a second plate. I'll rename it upgradePlate and keep the reuse and the null check as they are, since splitting it into two variables would add nothing. IsPartOfBestPath takes a Vector3 called vector3 and passes it straight to scene.GetRadar().IsPartOfBestPath. Naming it pos matches the neighbouring IsNonWalkable(Vector3 pos).

All of these are private fields, locals or parameters. isDragInProgress is public static and is left alone. I chose plain renames over restructuring, for example pulling the plate lookup into a helper, because the aim is readability with identical behaviour, and a refactor would be harder to verify by reading. The spots worth care are the ones where the old name appears several times in one small area: the timer's increment, comparison and two resets, and the reassignment of the plate transform before its null check. Every occurrence must move together. Renaming t2 but leaving one reset on the old name would not compile, which is actually helpful. Because menuSlideTime is a field, I should also check that no other method in the class reads t2.

Elsewhere the same sweep renames the Radar parameter, the bomber fields in Bullet, the plate locals in Scene, and the gameObject locals that shadow the inherited property. BestScoreDisplay now reads game.bestScoreHolder instead of bestScoreHodler, which means the field in Game must be renamed in step. If Game is serialized, the stored data needs a look. Since the field sits on a MonoBehaviour component, a renamed serialized field would probably lose any saved value unless it is migrated. The fields renamed in this script are private and not marked serialized, so they are unaffected.

A test, or a manual play check, should confirm that the menu still slides out and hides after just over one second, and then comes back in on request. Dragging a tower should still snap to the battlefield hit point. Towers with one upgrade plate and towers with two should both spawn with their plates hidden and without null errors. Placement should still be refused when it would block the best path.